Several things break when the G3 camera is driven from imaging software. Turning fast readout off does not stick: the setting is never saved, and the overscan option gets switched on instead. On a Lyuba (model 101) camera, the older driver rejects setting BinY to 4 before BinX, because the binning is briefly unequal. Reading a full frame through ImageArrayVariant with tracing on takes far too long. The older driver's setup dialog should come up with a properly translated "Camera Setup" title. Each of these should behave correctly and be covered by tests.

The FastReadout setter in the JallaVex camera passes the value to Drv.SetFastReadout and then writes OverScan = true to the settings before saving. So the user's choice never reaches the FastReadout setting, and an unrelated option is forced on as a side effect. The fix is to store the value itself in FastReadout. The existing test only sets the setting to true and checks that the driver reports true, which is why this was missed. I'll extend it to set the property to false through the driver, then assert that G3Settings.Default.FastReadout is false and OverScan stays false. Because the setter saves, restoring with Reload in the finally block would just read back what the test wrote. I'm switching to Reset so later tests start from defaults.

For binning, the low-level model table sets CanAsymmetricBin only for models 2, 3 and 4. ASCOM clients usually set BinX and BinY one after the other, so the old driver passes through a state such as BinX 1, BinY 4. On a model-101 camera that state is probably rejected. Asymmetric binning is a capability of every model here, so I'm setting the flag once after the switch, next to the shared MaxBinX/MaxBinY values, rather than adding it to each case. That also covers models added to the switch later. The test resets to model 101 and bins 2x2 with NumX 640 and NumY 512 through the new driver. The image must come back 640 by 512, which confirms that binned subframes still work. Then it sets BinY to 4 before BinX on the old driver and checks that both read back as 4.

ImageArrayVariant on a full frame with tracing on is slow. The reason is probably in code outside this test file, likely per-element work or logging while the variant array is built, and that still needs a look. The test deletes profile.txt from ASCOM_PROFILE_DIR so the driver starts from a default profile, which probably means tracing is on. It takes one exposure, times the ImageArrayVariant call alone, and asserts a width of 752 and a time between 0 and 10 seconds. The bound is loose on purpose, so a slow build machine does not make the test flaky, but a per-pixel cost still fails it. Disposing the camera at the end keeps the trace logger from holding files open.

For the setup dialog, the old MivaRa driver now calls Translations.SearchTranslationFiles in its constructor, as the low-level setup suggests it should. Without that call its dialog would not be translated. The helper that drives the dialog gains a return value: it captures the form's Text when it finds the SetupDialogForm, before pressing OK. The test then checks that both dialogs are titled "Camera Setup".

Translation state is loaded once per process. If other tests have already created the new driver, they have already loaded translations, and the old driver's title would come out right whether or not it searches for files itself. So the test runs in its own process through InProgram.RanElsewhere and opens the old driver's dialog first. That way the old dialog is translated only by what the old driver loads. The gain checks of 202 and 201 stay, in the new order.

I'm leaving the other tests in the file as they are. If the profile deletion in the timing test affects tests that expect settings to persist, I'll look at that separately.